When a TT code is scanned on the work sheet, the small label treats the TT code itself as the item. The printed item-batch code, the main code and the item name all show the TT code, not the product the TT belongs to. The label should instead carry the item of the TT's production order, so the printed code and name identify the actual product. The test for TT scans should check this.

Right now a TT scan builds the label straight from the TT code. The existing test scans "TT631" and expects a full code that matches TT631 followed by a dash and 14 digits, a main code of "TT631" and an item name of "Toode TT631". That is wrong for real use. A TT code names a production order, and the label should name the item that order produces. The item belongs to the order, so the lookup should go through the production-order table, PRODTABLE, in the Axapta database.

I change the code so that a TT scan first resolves the production order's ITEMID. The label is then built from that item, just as for a plain item scan. In the test I seed PRODTABLE on AxaptaDbConnectionString: I first delete any row for TT960631, then insert one with ITEMID 960631, a NAME and HCSHIFTNUMS. This makes the test repeatable and independent of what the database already holds. After scanning TT960631, the full code should match 960631 plus the 14-digit stamp. The main code should be "960631" and the item name "Toode 960631". The item name should follow the item, not the order's NAME column, which holds "Küünal". Whatever item lookup already serves plain item scans probably supplies that name, so it needs a look.

The test still expects exactly one printed page, black status text starting with "Prinditud" and the full code, and a CODE128 of the full code in the 200×40 area of the preview. I keep the big-label printer name empty, so only the small label prints. Empty settings need to survive a save and reload, which depends on how empty values are written to the config. One case is still open: a TT with no PRODTABLE row. It needs a clear failure, not a label with the TT code.